The private-letter microblog page still imports and fully qualifies types from the old ZoomLa namespaces (Common, Model, BLL, Components). The business layer it depends on, including the user and topic classes, now lives under EvreTix, and sibling pages already use it, so this page no longer builds with the rest of the site. Please move the page onto the EvreTix namespaces with no change in behaviour. Also, the tag links on this page point one directory up for the search page. They should resolve relative to the page's own folder.

The page sets up its navigation links, checks whether someone is logged in, and gives a first-time poster a seed microblog entry whose title includes the site name. It binds a paged list of letters and offers helpers that render the latest post, user names, the forwarded post box, the follow/unfollow link and the tag links. It reaches everything through ZoomLa: using directives for ZoomLa.Common, ZoomLa.Model and ZoomLa.BLL, plus fully qualified names such as ZoomLa.Model.M_UserInfo, ZoomLa.Model.M_Mbtopic, ZoomLa.Model.M_UserFriendTable, ZoomLa.Common.DataConverter and ZoomLa.Components.SiteConfig.SiteInfo.

The business layer is now declared under EvreTix.BLL. B_User and B_Mbtopic are there, built on EvreTix.Model and EvreTix.SQLDAL, and other code-behind files have already moved their using lines to EvreTix. This page is still left on the old names, so the build fails. That is the core of the task.

I could change only the using directives and drop the explicit qualifiers, since the imports would then resolve M_UserInfo and DataConverter on their own. I'll keep the fully qualified forms and just change the root from ZoomLa to EvreTix. The explicit qualification may be there to avoid an ambiguity with a same-named type somewhere else. Keeping the current shape is the least risky option for a rename, and it keeps the change mechanical and easy to review. The same reasoning covers SiteConfig: the page never imports Components, so those references become EvreTix.Components.SiteConfig.SiteInfo with full qualification. I still need to confirm that SiteConfig exists under that namespace, because none of the accompanying files show it.

The method calls have to line up with the new classes: ull.CheckLogin, GetLogin, GetUserByUserID and GetUserByName, and tll.GetSelect and GetSelect_userid. B_User and B_Mbtopic expose all of these with matching signatures. One behavioural point matters. The new GetLogin returns an empty model rather than null when the login cookie is missing, stale or belongs to a locked account, and CheckLogin is defined as the model not being IsNull. The page's null and id/UserID > 0 guards should still hold if an empty model carries a zero id, but I should confirm that. The remaining references are mll for microblog data and buserfriend for GetUserFriendByUserIDAndFriendID. I still need to check that those classes exist under EvreTix.BLL, and that M_UserFriendTable exists under EvreTix.Model.

The second fix is in the tag-link helper. It currently builds ../Search.aspx?key=…&Types=lab&type=2, which sends the user to the parent directory. The link should be the same-folder Search.aspx. I'll keep the HtmlAttributeEncode(UrlEncode(...)) wrapping around the key and the HtmlEncode around the visible text exactly as they are. I should still check that a Search.aspx accepting those query parameters actually sits in the page's folder. The other links on the page are root-absolute under /t/ or use the configured SiteUrl, so they are unaffected.

For testing, the page should first compile against the EvreTix assemblies. A logged-out visit should follow the not-logged-in branch. A logged-in user with no prior post should get the seeded entry, and its title should contain the site name read through EvreTix.Components. GetTime should give the same relative-time strings as before for fixed timestamps. GetBord should still fall back to the numeric MbID when the user lookup comes back empty. The follow link should toggle correctly depending on whether a friend row exists. Finally, a tag link should point to Search.aspx in the current folder, with the key URL-encoded and the label HTML-encoded.